The test helpers that build activities create a bare UnitOfWork with no data layer configured. That makes track processing and recalculation depend on whatever default database XPO picks up, instead of running self-contained. Tests that create activities should run against an isolated in-memory store so they stay independent of any real database.

Today MakeActivity passes a fresh `new UnitOfWork()` to TrackProcessor, and the Ride helper in the other test class does the same when it constructs an Activity. A UnitOfWork built with no arguments falls back to XpoDefault.DataLayer. When nothing has set that layer, XPO probably resolves some default provider, so the tests reach outside themselves. The comment I am adding records why the default layer matters here: activities sit in the unit of work, and the zones are read through the default layer. That means giving the UnitOfWork its own private layer would probably not be enough. The zone reads would still go through XpoDefault.

So I'll add one internal helper, NewSession, on TrackImportTests. It sets XpoDefault.DataLayer to a SimpleDataLayer over an InMemoryDataStore, but only if the layer is still null, so an existing layer is never replaced. It then returns a new UnitOfWork. Ride calls it through TrackImportTests so that both helpers share one path. The DevExpress.Xpo.DB using is needed for InMemoryDataStore. Because the store is process-wide and shared, tests should not rely on it starting empty. A test should pin down that MakeActivity and Ride both recalculate without a configured database.